When the setup runs unbranded and the action is not an uninstall, it is meant to show the bundled splash image while it starts up. The splash resource is not found, so the image never appears. The splash should load and display reliably.

Right now, when Branding.BrandTools.IsRebranded is false and the launch action is not Uninstall, the code builds a System.Windows.SplashScreen from the executing assembly with the resource name "/Resources/Images/All/Splash.png". It then calls Show(!IsRebranded), and inside this branch that argument is always true. The SplashScreen constructor looks up a resource name relative to the assembly's resources, and the leading slash is probably why the lookup for the PNG fails. A pack-URI style path does not fit that constructor, which wants a plain relative name.

The smallest fix is to drop the leading slash so the name reads "Resources/Images/All/Splash.png" and leave everything else alone. That includes the branching and the auto-close argument, so the splash still closes itself once the first window loads. I could switch to the constructor overload that takes a resource name only, but that would change more than the bug needs. I still need to check that the image's build action is Resource and that the folder casing matches. A manual run of an unbranded install should confirm the splash shows. A rebranded run and an uninstall should still show no splash.